When the user opens the Open dialog in the editor and then cancels it, the whole document currently gets reset to the default font and size, losing any formatting already applied. Cancelling should leave the text exactly as it was. Only a file that is actually opened should be normalised to the default font.

In the open handler on Editeur, the default-font normalisation sits after the End If of the dialog check. That block runs RichTextBox1.SelectAll, MiseEnForme.SetSelectionFont(PoliceDefaut) and SetSelectionSize(CInt(TaillePDefaut)). Because it is outside the If, it runs even when the user cancels. A document the user formatted, say in Courier New at 20 points, drops to the default font just because the dialog was opened and dismissed. The existing comment already admits this. The smallest fix is an Else branch that exits the Sub, so only the successful-open path reaches the reset. Moving the block inside the If would also work. The early exit is less churn, and it keeps the block's rounding note as it is, updated to say it applies to the text just opened.

The test should cover both paths. First, open an RTF saved in Courier New 20 and check that its red colour stays but the font becomes PoliceDefaut at 14. Then apply Courier 20 again, cancel the dialog, and check that the size is still 20.